Several data-access methods in the SqlKit helper class carry local variable names that mislead readers. An adapter is called "cadapter" for no clear reason. Commands built from a plain text query are called "cmdJoinSearch" even though they do no join or search. A DataTable is called "ds", which suggests a DataSet. This makes the insert and XML-export paths harder to read and review. The names should describe what each variable actually holds, matching the clearer naming being adopted elsewhere in the codebase. Behaviour must stay exactly the same.

The class has a bulk-insert routine and a family of XML helpers. The bulk insert creates a DbDataAdapter and adds a DataTableMapping from "Table" to the DataTable's name. Under a lock on mConnection it builds an InsertCommand with one parameter per column, named "@p" plus the column's index. It assembles the INSERT text in a StringBuilder and calls Update on the table. The XML helpers come in pairs. One overload takes command text, creates a DbCommand on mConnection under a lock on Connection, and forwards to the overload that takes the command. That second overload fills a DataTable through an adapter and passes it to XmlDocumentWrapper.LoadSingleFromTable or LoadFromTable.

The logic is fine. The problem is naming. "cadapter" has an unexplained prefix, and I won't guess at its meaning. "cmdJoinSearch" suggests these methods run a particular join query, but they run whatever text the caller passes. "ds" reads as a DataSet, yet the object is a DataTable built with tableName or rowName. Anyone reading the XML helpers is probably misled about what they do. Sibling files are getting similar fixes: "connectionCode" becomes "script", "rAbsolute" becomes "location", and "Hasnext" becomes "hasNext". I want this file to follow the same plain style.

My plan is a local rename only. "cadapter" becomes "adapter", "cmdJoinSearch" becomes "cmd", and "ds" becomes "table". I considered renaming the methods or merging the near-identical overload pairs into one helper, and that structure does invite it. But that would change public surface or behaviour, and the goal is readability with zero semantic change. Locals are invisible outside their methods, so no callers are affected. I'll leave the stray double semicolon after the CommandText assignment alone, so the edit stays purely about names.

I need to check for collisions. In the text-taking overloads, the new name "cmd" sits in a method whose own parameter is "cmdtext", and the overload it calls takes a parameter named "cmd". Because those live in separate methods, there is no shadowing. In the command-taking overloads, "cmd" is the existing parameter passed to CreateAdapter, so I must not introduce another "cmd" there. Those methods only rename the adapter and the table, which is fine. Inside the bulk-insert method, I need to confirm that no other local, parameter or field named "adapter" exists in that scope. The project probably doesn't use one, but a compile confirms it. The same goes for "table" in the XML methods.

Nothing outside this file needs to change for these renames. The locks stay exactly as they are: mConnection in the insert, Connection in the XML helpers. So do the mapping setup, the parameter naming scheme, and the return values. Every occurrence has to be renamed consistently, including the TableMappings, InsertCommand, Parameters, CommandText and Update calls. A missed one would fail to compile rather than misbehave, which makes this edit low-risk.

For tests, behaviour should be pinned rather than new behaviour. The bulk insert should still return the row count from Update, with the columns mapped correctly. Each XML helper should still produce the same document for a known query, in both the single-row and multi-row forms and with a custom document name. If those tests pass unchanged, the rename is confirmed to be purely cosmetic.